When a beam line is loaded back from the device model, its start and end points land in the wrong place on the rule's canvas. The line should appear exactly where it was drawn, and the line counter item should carry those same coordinates.

Today, when the model holds a valid beam, its Start and End go through Utilities.TransformPoints, which maps them from IxsarioModel.MaxBounds to _parent.ParentRule.MaxBounds. The results are then stored on _parent.Start/End and copied into _counterItem's StartPoint and EndPoint. The beam's coordinates are probably already in the rule's own space, so this mapping rescales them a second time and the line drifts. The zone overlay and counterflow handlers have the same rescaling step and need the same treatment. For the counterflow, both the centroid and the Zone list should come from the raw region. I'll assign beam.Start and beam.End directly instead of adding an inverse transform, because the data needs no conversion here.

The IsValid guard and the counter-item construction stay as they are. I should still look at the write path, where the beam is built from _parent.Start/End, to confirm nothing scales on the way out. Otherwise a save-and-load round trip would still move the line. A test should load a model with a known beam and assert that _parent.Start, _parent.End and the counter points equal the stored values exactly, including when the rule's MaxBounds differs from IxsarioModel.MaxBounds.